Mobile QR scanning asks the user to pick a settlement type, but that choice never reaches the Query3515 request, so the insurance service gets no business type. The selected settlement type should be sent with the query so the returned patient record matches the user's choice.

In MobileScanQR the user picks a settlement type, which ends up in businessType. The code then builds an empty inData dictionary and goes on to call Query3515. Nothing puts businessType into that request, so the prompt has no effect on what the service receives. That is probably why the results do not reflect the chosen type.

The fix is to put businessType into inData under the "ZYRYJN" key, as a nested dictionary with a "businessType" entry. I'm copying that nesting from the shape the request already appears to use. I'll update the method's summary to say the chosen type is sent as businessType. The cancel or early-exit path before inData is built stays as it is, so no request is made without a type. A test should check that the inData passed to Query3515 holds ZYRYJN.businessType equal to the selected value for each option. The serialization of the nested dictionary still needs a look.